The status-history parser looks up the status table in the incoming data dictionary under a table key whose name follows a different convention from the other parsers. Those parsers use keys such as StatusInformation, InkInformation, SparePartsInfo, UsageInformation and JOB_GROUP_INFO. The status table alone goes by two names, TableStatus here and StatusInformation in the ink parser, so it is easy for the caller and the parsers to disagree on which entry holds the status rows. Every parser should refer to each gateway table by one consistent name that matches the database table it stands for, and the behaviour of each parser should stay as it is.

Today this class reads the status rows through GatewayTable.TableStatus in several places. CheckUpdate returns false when data is null or the key is missing. It returns true when the entry is empty, so a stopped state can still be built in own-collection mode. Otherwise it reads DB_OCCURRED_DATETIME from the first DBDataFormatStatusInfo. The other entry point returns ERROR_PARAM when the key is missing, or when the entry is empty on the own-collection or judgement path. It then walks the groups with a loop that runs while the entry's Length is greater than index.

The ink parser reaches the same status rows through GatewayTable.StatusInformation. So one table has two names, and the naming style changes from parser to parser. Keys are being unified to snake_case names that mirror the database tables, such as status_info, usage_info, spare_parts_info, temperature_history and job_info. This file only needs every TableStatus reference switched to status_info. All the null, missing-key and empty-length checks stay exactly as they are, as do the comparisons and return values. A partial rename is not an option, because a key left under the old name silently falls into the "missing" branch. CheckUpdate would then report no update, and the parse path would return ERROR_PARAM.

The other parsers move their lookups to the same scheme, and their using Common directive becomes a static import of PCAgentForSCV7000.Common. That suggests GatewayTable is now reached through that class. I still need to check whether this file's imports need the same adjustment to compile. I also need to confirm that whatever fills the dictionary now uses status_info for the status table. Any remaining reference to TableStatus elsewhere in the project needs a look too.

A test should fill a dictionary under the status_info key and confirm three things. CheckUpdate returns false with no entry, and true with an empty array. The parse method returns ERROR_PARAM when the key is absent. Given status rows, the group loop produces the same output as before the rename.